The shipment template loader still refers to the old "all couriers" member of the courier-type enumeration, which no longer matches how the shared enumeration expresses "every courier". It should load parcel types and shipment templates across all couriers using the shared enumeration's current value, so the template list keeps building and returns templates for every courier.

Before the loop, the loader reads the courier types and the parcel types once. For each requested id it then fetches the shipment templates and picks the one with a matching sh_id. Both the parcel-type lookup and the template fetch pass ECourierType.All from Application.Shared.Courier.Enumeration. That enumeration now probably expresses the "no courier filter" case as ECourierType.Any. Code elsewhere is also being moved onto this shared enumeration, with bare Enumeration.ECourierType references replaced by a using directive. So I point both calls at Any. I keep the qualified name this file already uses rather than adding a using, which keeps the edit small.

The filter value is the only thing that changes. The dictionary loading, the loop, the SingleOrDefault match and the ClE_ShipmentTemplateData mapping stay as they are. I still need to check that GetParcelTypes and GetShipmentTemplates both treat Any as "no courier filter", as they did for All, and that no other callers still pass All. A test should request templates from several couriers and confirm each comes back with parcel-type data resolved, so it shows that Any covers every courier.